When move info entries pop in one after another, each entry's sound is taken from the effect right after MoveInfo, shifted by the entry's index. That link to MoveInfo is fragile and easy to break. Per-entry sounds should come from the entry sound effects themselves, so the right sound plays for each entry.

Right now each entry in the loop scales in with a DOScale tween and calls _sfx.PlayEffect with MoveInfo's integer value plus i. The comment says the enum values must stay consecutive, so the sound for entry i is defined only by its position after MoveInfo. If MoveInfo is itself a separate sound, or if values get reordered, entry 0 can end up playing the wrong sound or MoveInfo itself.

I'm basing the offset on an explicit first-entry member, MoveInfoEntryShown1, inside LLSFXRepo.EventSoundEffect. That needs the enum in the other file to declare the entry members consecutively starting there. A lookup array would be sturdier, but keeping the offset scheme keeps this change small. The comment above the call should probably name the new base member. One edge case still needs a look: more entries than declared members would cast to an undefined enum value. A test should confirm that entry i maps to MoveInfoEntryShown1 plus i and that index 0 no longer hits MoveInfo.